The canvas code carries leftovers nothing uses: mouse-event and position arguments the tool handlers ignore, an undo label that `EndPreview` never reads, and unused path helpers. Guide lines are also drawn in two places. Document guides are snapped to the pixel grid, but the smart alignment guides shown while dragging are not. I want the dead pieces gone and every guide line drawn the same pixel-aligned way. Nothing else should change.

`ToolDown` and `ToolUp` both take a `MouseButtonEventArgs` they never touch, and `ToolUp` also ignores the position it gets. `EndPreview` takes a label, but it only compares the serialized snapshot and pushes it, so the label goes nowhere. The callers, the scissors branch and the editor tests, pass strings for nothing. On the path side, `DistanceToOutline`, `FromPolygons`, the parameterless `Anchor` constructor and the `evenOdd` option on `PathOps.Fill` look unused. Before removing the constructor I still need to confirm that no serializer depends on it. The one test that builds a triangle through `FromPolygons` can build its closed `Subpath` directly.

The real duplication is in guide drawing. `DrawGuide` is a local function inside the render method. It captures `dc` and the cached `W` and `H`, so the tool overlay cannot reach it. The overlay therefore draws smart guides with its own loop, which skips the round-plus-half-pixel snapping. I'll turn `DrawGuide` into a private method that takes the `DrawingContext` and reads `ActualWidth` and `ActualHeight` itself. Once I do that, the `W` and `H` locals are dead, and `DrawGrid` should stop taking them as well.

The orientation needs care. In `_smart`, a true flag means a vertical line at x, while `DrawGuide` takes a "horizontal" flag, so I pass its negation. A test should check that preview-then-undo still restores the earlier fill with the parameterless `EndPreview`. It should also check that the triangle test's point-in-path results stay the same.